When controller settings are read from the device, the display-mode checkboxes for temperature correction and humidity stay ticked after an earlier read, even when the new value has those bits off. The form should show exactly the display flags the controller reports, matching the other four checkboxes.

The routine reads the display-mode word into Buff from m100Variables[4] with GetInt64. It then clears four checkboxes: Temp, OutTemp, Time and RegulationTemp. After that it sets each checkbox from its bit, starting with bit 0 for Temp. The Tempcorr and Humidity checkboxes are never reset, so they can only move from unchecked to checked. A re-read, or a switch to another controller whose value has those bits clear, leaves stale ticks. The comment above the block records this asymmetry. It does not say why, and I see no reason for it.

I will reset all six checkboxes before the bit tests and reword the comment. Assigning each box directly from its bit would also work, but clearing first keeps the existing pattern. I have not checked the bit positions for the last two flags here; they still need a look. A test should load a value with those bits set, then one with them clear, and assert that both boxes end up unchecked.